In the weapons tutorial's hand animation, local variables are named `endLocalPos` even though they hold a world position, and in `AnimateDown` that position is the start of the move, not the end. The misleading names make the animation logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In `AnimateDown` I read `mHand.transform.position`, which is a world position, into a variable called `endLocalPos`. I save its y as `restY`, raise it by `yDist`, and write it back, so the hand starts above its rest height before it moves down. The name is wrong twice: the value is not local, and it is the starting point, not the end. I am renaming it `startPos`. In `Delay` the same name only holds the hand's current position, which I feed to `DOMoveY`. That one becomes `handPos`. The other files in this cleanup, such as the camera controller, get similar tidying.

This is a rename only. The math, the `mEnemy` null checks and the tween durations stay exactly as they are. I'm not changing to `localPosition`, because that would change behaviour. No test should need to change. The hand should still bob between `restY` and `restY + yDist`.